Query-building code for the standard domain model copies every set-valued criterion before binding it as a parameter. For Name, X and Y criteria (and the same pattern for other entities), each set constraint is enumerated element by element and rebuilt into a new array, even though the constraint already holds an array of the right element type. This costs an extra allocation and enumeration for every set filter and ties these files to LINQ for no real need. The wanted outcome is that set constraints are handed to the data-value factory as they are, with the same query results as today.

Right now, when a criterion such as `criteria.Name`, `criteria.X` or `criteria.Y` has a non-null `SetConstraintValues`, the code builds a binary predicate with a parameter operand and then binds the value by calling `Cast<string>().ToArray()` or `Cast<double>().ToArray()` on the set. When the set is null it binds `SingletonConstraintValue` instead. The LINQ round trip enumerates the whole set, checks the type of each element and copies it into a fresh array, and this runs on every query that uses a set filter.

The set constraint of each criterion probably already stores a typed array: `string[]` for Name and `double[]` for the coordinates. If so, the copy does nothing useful. A direct cast to `string[]` or `double[]` passes the existing array straight to `CreateDataValue`, with no allocation and no enumeration. I am using the cast rather than changing the declared type of `SetConstraintValues`, because that property is shared across every criterion type and its declaration lives elsewhere. A cast at each use site keeps the change local and mechanical. The same swap has to happen in every query builder that uses the pattern, including the MolecularWeight, OmegaA, Keywords, BaseStages, CoefficientValue, Comment, WGR and Value criteria. Files that no longer need `System.Linq` can drop that using directive. For this file I still need to check whether anything else here relies on LINQ before removing it.

The edge cases come from how the two forms differ. `Cast<T>` accepts any enumerable whose elements are individually `T`, for example an `object[]` that holds strings. A direct array cast needs the runtime array type itself to be compatible. An `object[]` of strings, or a `List<double>` offered where `double[]` is expected, would now throw `InvalidCastException` at the cast. So I need to confirm that every path that populates `SetConstraintValues` produces an array with the exact element type. The null check stays in place, so the singleton branch is unaffected. The bound value now also shares its reference with the criteria object, so if a caller mutated the array after building the query, the binding would see the change. That needs a look, though it is probably not a real usage.

Tests should run set-valued Name, X and Y criteria through query construction and check that the bound parameter contains the same values, in the same order, as the input. The singleton path should still bind `SingletonConstraintValue`. A test that populates a set through the normal public setters would also confirm that the runtime array type matches the casts.